Adding a ruler or a note through the command history fails when it isn't anchored to a scene node, for example when it's placed in empty space with a null parent. The add commands throw instead of creating the item. Rulers and notes without a parent node should work through the history like anchored ones. Tests should cover this so it doesn't regress.

The note-add command creates its note by reading m_parentNodeRef.Node and passing it to HUDNoteV2Manager.Instance.CreateNote. The ruler-add command does the same with m_startParentNodeRef.Node and m_endParentNodeRef.Node in both of its HUDRuler.Create calls. When the command is built with a null Node, those references are probably left null, so dereferencing .Node throws before anything is created. I'll guard each access with a null check and pass null through, since CreateNote and HUDRuler.Create apparently already accept a null parent. I'd rather do that than make the reference wrapper always non-null, which would touch more code. The ruler command dereferences in both branches, the one copying mesh-collider data from relatedRuler and the plain one, so both need the guard.

For tests, I'll extend the existing command tests. The ruler test calls History.SetCommand<AddRulerCommand> with id -1 and null parents for both ends, asserts it returns true, then checks that the ruler at HUDRuler.MaxRulerInternalId has its EndPoint at the given position. The note test adds a note with a null parent, then asserts that GetAllNotes contains one at that world position whose Model.ParentNode is null. Both keep the final check that EngineLoop.Exceptions is empty.